In the mapping tree, a node for a plain context property (one that is not a mapping field) appears only as a label. It is supposed to act like a property grid row, with the property's editor shown inside the tree. Today nothing lets users edit the value there. The node should display that property's editor in its place in the tree.

MappingPropertyNode is a leaf built from a PropertyNodeInformation. Its label is the display name, falling back to the name, and IsSelectable is false. It already implements IEditorHostNode, so it can supply an editor. However, it does not take part in the tree's view creation, so the tree only ever draws its label. The tree probably calls SetView on nodes that implement ISilverUINodeModel and passes in the element it created for the node. I'll have the node implement that interface. In SetView I'll set the element's content to a new EditorHost built from the node, rather than building a separate template or view model for this case.

The cast to ContentControl assumes the tree always hands in a ContentControl. I need to check that in the tree's view code, because any other element type would throw here. SetView may also run more than once when the tree recycles views. If so, each call creates a new EditorHost, and it is worth confirming that any old host gets released. A test should show that after SetView, the content control holds an EditorHost for this node.